Two widely used members have names that are impossible to read at a call site: the localized-text lookup on the shared localization class, and the static property that returns the current main window. Every menu builder, dialog and popup calls them, so a reader cannot tell from a call whether it fetches a translated string or reaches the active window. We want both to have short, descriptive names that say what they do, used the same way everywhere. Runtime behaviour must not change: the same keys, arguments and window checks, just readable call sites.

In this menu-building file, each caption is fetched through the localization class with a call like `___x_xxx_x_x___x_xxxxx_x(key, 0, false)`. The key comes from the local helper `__xx_x___xxx_x_x_x_xx__`. The type submenu, the "no type" entry, the new-type item and its two-message notice, the dialog item, and the first and second items of the other submenu all go through that one call. The keyboard handler `_x_xx_xx__x__xxx__x____` starts by checking `_x___x__x_xxx_xxx__x__xx._x_xxx____xxxx____xxx_` and that object's `___x___xx_xxx___x_x_x__x` for null, and returns false if either is missing. Nothing is broken here. The trouble is that neither name tells a reader what it does.

I want to give the lookup the conventional name `GetText` and the window accessor the name `Current`. `GetText` fits a method that returns localized text for a key. `Current` reads naturally on the owning type: `_x___x__x_xxx_xxx__x__xx.Current` is the live window. Another file already casts it to `Xwt.WindowFrame` to read its `Width`, and a popup passes its `___x___xx_xxx___x_x_x__x` member to a frame constructor. One option is to add thin forwarding wrappers and leave the old members in place. I'd rather rename outright. Two names for one thing would let new code keep using the unreadable one, and a clean rename leaves nothing to drift.

The rename is mechanical, but it touches more than this file. The lookup has at least two shapes in use. Here and in another file it takes an integer and a bool, with values 0, 1 and 2 appearing. The countdown popup uses a form that takes a string array of format arguments. Every overload has to move to the new name together, or overload resolution will split across two names and some calls will fail to compile. The same applies to the window property: the countdown popup, the width clamping in the bounds code, and this keyboard handler all need updating.

A few risks need checking before I commit to the names. I need to confirm that the localization class has no existing member called `GetText`, and that the window type has nothing called `Current`. If it does, whether as an inherited member, a nested type or an extension method in scope, the rename could silently bind to the wrong thing. I also need to check that nothing finds either member by name through reflection, serialized bindings or string lookups, because the compiler won't catch those. All arguments stay exactly as they are: the key expressions, the integer values, the false flags and the string arrays. That keeps the produced text identical.

The null checks stay as they are. The keyboard handler still returns false when there is no current window or when that window's inner member is null. The menu code still returns the bare type menu early when the brain's selection is null. I'm not changing any logic, so the edge cases are the same ones as today, now with readable names.

A compiling build across the whole solution is the main guard, since any missed call site or overload stops the build. Beyond that, a test should pin down behaviour. The menu captions built from the same keys should come out unchanged for the integer-and-bool form, and for the string-array form in the countdown label. The keyboard handler should still return false when no current window is set. Width clamping should still limit `bounds.Width` to the current window's width.